In the payment query and refund query polling code, the local variable that holds the polling-count setting is called `timeOut`, though it is a number of attempts and not a duration. Rename it so readers don't misread the configuration's meaning, with no change in behaviour.

Both the query method and RefundQuery read an app setting (`LMPollingTimes` and `RFDLMPollingTimes`) into a string named `timeOut`. When that string is null or empty they fall back to "45", then convert it with Convert.ToInt32 into `forNumber`, which is the loop count for polling. The name `timeOut` suggests seconds or milliseconds, so someone tuning the config could think they are setting a wait time rather than a number of tries. Renaming the local to `pollingTimes` matches the config keys and says what the value really is.

The change is a rename of locals only. I keep the keys, the "45" default, the null-or-empty check and the Convert.ToInt32 call as they are, so a non-numeric setting still throws just as before. Each variable lives inside its own method, so no other code is affected. A test could check that the default of 45 still applies when a key is missing, though the behaviour does not change.